When the application opens its data file, it runs the schema script and nothing else. A database made by an older build keeps whatever tables and columns it had. Tables that have since become required are missing, and so are columns. New key/value, settings and profiles tables start without the single row the program expects. Columns added to existing rows hold nulls where zero is wanted. A new archive table starts empty instead of holding the rows it mirrors. An obsolete "namespaces" table lingers. Opening any database should bring it fully up to the current layout, with sensible initial data, and without losing existing rows.

Right now the constructor executes the text of the schema script through one command and then goes straight to loading invoices and quotes. Whatever that script does, it describes only the current layout. It knows nothing about what an older file is missing or how its existing rows should be filled in. So an old file either keeps its old shape or gets bare tables that the rest of the program then reads as half-initialised. I want a validation step right after the script runs. It checks the database against the expected schema, reports through a ref flag whether updates were needed, and calls back into this class for the work that cannot be expressed as plain structure.

That validation routine works against the VistaDB DDA schema interfaces. So this class has to offer hooks in those terms. FieldNameExists answers whether a column is present by indexing the table schema. PrepareTableSchema marks every existing column as nullable before new columns are added. That way rows already in the table do not violate constraints on columns they never had. It only edits the schema object and leaves writing it to AlterTable. Altering a table needs the file to itself, so I also expose DataPath, ConnectionIsOpen, UnLockDB and LockDB. UnLockDB closes this instance's connection and LockDB reopens it, and ConnectionIsOpen lets callers confirm the connection came back.

The data fix-ups run as SQL over the existing SQLite connection rather than through a second connection, because the connection is already open and has the right file. I add a small Execute helper that binds values as @p0, @p1 and so on, instead of pasting numbers into the text. Table and column names other than "namespaces" are not literals here. They come from ResourceStrings.Get by number, and Quoted wraps each name in double quotes. The per-table callbacks are then short. InitializeKeyValueTable, InitializeSettingsTable and InitializeProfilesTable each insert one DEFAULT VALUES row. UpdateFlagColumn and UpdateCounterColumn set nulls to zero in one column of one table. UpdateMeasurementColumns does the same for three columns across three tables. InitializeArchiveTable copies every row of its source table with INSERT … SELECT *. The namespaces cleanup uses DROP TABLE IF EXISTS.

There are edge cases to keep in mind. SetNullsToZero only touches rows where the column IS NULL, so a real value that is already stored is never overwritten. That also makes the call harmless if it runs again. DROP TABLE IF EXISTS is likewise harmless on a file that never had the table. The archive copy uses SELECT * with no column list. That relies on the archive table having the same column order as its source, which should hold because its schema is a copy of that table's. DEFAULT VALUES inserts need every column to be nullable or defaulted, and that probably has to be checked against the expected schema definition. The initialisers must run only when a table is newly created. Otherwise each open would add another first row. That gating belongs to the validation routine, which still needs a look.

Besides this file, the validation routine itself and the expected-schema description have to exist and be compiled in. The string lookup in the Localization namespace must resolve the numeric ids to the names the tables are actually created with.

A test should open a fresh file and assert several things. Every expected table exists and has columns. Representative declared types come out right, such as DECIMAL, NVARCHAR(25) and BIT columns. The key/value, settings and profiles tables each hold exactly one row. Then it should open the file again and invoke the validation routine directly. That call should succeed and leave the flag false, meaning nothing further needed updating, and the connection should still be open afterwards. A second test should start from an older file to confirm that nulls become zero and that archive rows are copied.